When a sign harvests a plant whose instance is not loaded, any connected client makes the server route the pick request to the plant, even if no online client owns it. In that case nobody has the plant loaded, so the pick silently does nothing and the plant stays. An unloaded plant that no online client owns should be picked from its stored data, just as it is when nobody is online.

HarvestZdo first uses the game's own pick handler when the plant instance is loaded. When it is not loaded, it checks ZNet.instance.GetPeers().Count > 0 and sends both RPC_Pick and Pick to the plant, then reports success without seeing a result. Only with zero peers does it fall back to HarvestStored. The trouble is that a connected player elsewhere in the world says nothing about who holds this plant. A routed request only does anything if the plant's owner has it loaded. Otherwise the request goes nowhere, the plant is never picked, and the sign still reports success. So I narrow the condition. The request is routed only when some peer's m_uid equals z.GetOwner(), meaning an online client owns the plant and so has it loaded. In every other case, including an owner who has gone offline or a plant with no owner, we pick from the stored data. I also reword the comments on HarvestZdo, the fallback and HarvestStored's summary to match.

The existing test assumed that any player online means routing. I turn it into a theory with the same online player (peer 7) and two carrots: one whose stored owner is 7 and one with no owner. With owner 7, both routed RPC lines should appear and the Pickable_Carrot should stay in the world. With no owner, neither routed line should appear, the pickable should be gone, and a Carrot item should be at the plant's position raised by 0.5.